Extension points declared with host authority currently fire on every machine in a multiplayer battle, clients included. Mod handlers meant to run only where the battle is simulated therefore run more than once, which can duplicate side effects or change values that should stay unchanged on clients. Event and modifier points marked host-only should run their handlers only in single-player or on the host.

Right now Notify and Modify look up the handler list for the point's Id, return early if it is missing or empty, and otherwise invoke every handler. They do not check the point's Descriptor.Authority. The descriptor already carries a ValriLioAuthority, which is passed into CreateEventContext, so a handler can see the authority in its context. Nothing stops the dispatch itself, though, so a host-only point runs on clients too. I want the dispatcher to enforce this. Leaving it to each handler means every mod author has to repeat the check, and most will forget.

I'll add a small private predicate, Authorized, that is true when the point's authority is not Host or when ValriLioCombat.Host is true. The summary says Host covers single-player as well as the multiplayer host, but I still need to confirm that. I'll fold the predicate into the existing early-return guards. A skipped Notify just returns. A skipped Modify returns the incoming value unchanged, so client-side callers get the unmodified value and no handler runs there. A Host-authority point on a client should also not fault or remove any handler, because nothing is invoked. Tests should check four things: a Host point fires on the host and in single-player, a Host point is skipped on a client, a non-Host point fires everywhere, and Modify returns the original value when skipped. Other dispatch paths that bypass these two methods probably need the same guard and still need checking.